The runway cache fields for the airport data model have unreadable hex-like names, for example the backing field of UserSelectedArrRwy and the cached arrival-runway list. That makes the arrival and departure runway selection logic very hard to follow and review. Give these fields descriptive names everywhere they are used, with runtime behaviour left exactly as it is.

In this file, UserSelectedArrRwy reads and writes one of these opaque fields, and the arrival-runways getter caches its list in another. That getter rebuilds the list from GetArrivalRunways() in two cases. One is when nothing is cached. The other is when ForceArrRwy or ForcePilotRunwaySelection is on, a user-selected runway exists, and that runway is not in the cache. The field declarations already carry comments like "arrival runway the pilot chose" and "arrival runways". I can take the new names from those comments: _userSelectedArrRwy and _arrivalRunways here, and _ifrArrivalRunway, _ifrArrivalRunways, _ifrDepartureRunway and the others in the other parts of the class.

This is a pure rename, so every condition and assignment stays the same. The declarations live in another part of the class, and other members touch the same fields: the IFR arrival runway getter, SetIFRArrivalRunway's callers and the SID/STAR code. All of them have to change together or the build breaks. The helper property over fRunways can get a readable name too. I also need to search the rest of the project, including reflection or string lookups, for any leftover references. No new test is strictly needed, but the existing runway-selection tests should still pass. A check that the arrival list is rebuilt when a forced user runway is missing from it would pin the behaviour down.